The Listele method in this receipt list form is hard to read. Its locals carry meaningless names such as text, text2, text3 and num through num5, so a reader cannot tell which variable holds the start date, the end date, the date condition, or which running total feeds which summary button. LvListe_Click also declares a string it never uses. Please give these variables clear, descriptive names and drop the dead declaration. The form should behave exactly as it does now: the same query, the same parameters, the same totals and the same button texts.

Listele formats the start date as midnight and the end date as 23:59:00. It builds a BETWEEN condition on MM.TARIH, joins MUSTERILER and MUSTAHSILMASTER, and binds the two dates as @baslangic and @bitis. It then reads each row into the list and keeps five running double totals, which it writes to btnToplamKasaAdedi, btnBrutKG, btnDara, btnNetKG and btnNetTutar. The logic is fine. The trouble is the names. text and text2 are the date strings, text3 is the WHERE fragment, and num through num5 are the totals. Each one has to be traced to its use before it means anything, and the five totals are easy to mix up when one is edited.

The cause is plain naming, nothing behavioural. So the fix is a rename to domain names in the same Turkish vocabulary the file already uses. The date strings become baslangic and bitis, matching their parameter names. The fragment becomes tarihKosulu. The totals become toplamKasaAdedi, toplamBrutKG, toplamDara, toplamNetKG and toplamNetTutar, matching the columns they sum and the buttons they fill. I also fold each date string's declaration into its assignment, instead of first setting it to an empty string and assigning it again. The empty value is never read, so this changes nothing.

I considered a deeper cleanup while I am in here. The code could use using blocks for the connection and reader, create one CultureInfo instead of one per field per row, or read typed values instead of calling ToString and double.Parse. I'm leaving all of that alone. Each would change behaviour in subtle ways, such as parsing under a culture, when the connection closes on an exception, or how the list is cleared. Those belong in their own change with their own checks. Keeping this pure rename makes it trivially reviewable.

Because the change is a pure rename, the edge cases are about not disturbing anything. The parameter names @baslangic and @bitis inside the SQL text must stay exactly as they are. Only the C# locals that feed them change, and having the local names match the parameter names makes the binding easier to check. The order of the WHERE fragment and the ORDER BY must stay put. The button label prefixes must stay byte-for-byte the same, including the inconsistent spacing after the colons. The comments explain that TAKIPGUID stays the first column, that the list is cleared only after the query runs, and which culture drives parsing. They still hold and need no edits.

In LvListe_Click there is a local string named text that is declared and initialised but, as far as I can see, never used. I'll confirm that against the rest of the method before removing it, so that no later assignment or read breaks the build. Nothing outside this class should be affected, since every renamed identifier is a local. I'll still compile the project to be sure.

A test should pin down that behaviour is unchanged. For a fixed date range over known rows, the list should contain the same items in the same order as before. The five buttons should show the same texts. A receipt stamped on the end date at midday should still be included.